The POS till's F11 修改日期 (change bill date) path has no automated test. It should move the open bill's business date only within the window that setting 3905 allows, which is 7 days here. A date further back must be refused with the server's message, and the dialog must stay open. An allowed date such as yesterday must be saved on the server bill and shown on the till's date label. This is a UI-level test in the existing WinUI test class that pins that behaviour so it cannot regress unnoticed.

The test class already drives the POS through UiScript. The method just before this one checks payment by opening PosMain with OpenPos, scripting steps, and then asserting on ui.Messages and on database rows. F11 is reached the same way as the other function keys, through pm().ItemClicked("F11"). It should open a PosDate child window containing a txDate text box and a toolAct strip with a btOK button. I find that window with Child<PosDate> and controls with UiScript.Find.

The refusal path shows a message box. A direct PerformClick would block the script, so for the out-of-range date I click OK through date.BeginInvoke and let ThenMessage capture and dismiss the box. For yesterday no box is expected, so a direct click works. I then wait until the dialog is disposed or hidden.

Dates are taken relative to DateTime.Today in yyyyMMdd. Eight days back is just outside the 7-day window, and the expected message spells out the bounds: today minus 7 to today. This assumes the test database has 3905 set to 7, which I still need to confirm in the seed data. Closing FormMain produces the "是否要退出系统？" prompt, so the message list should contain exactly the range error followed by that prompt.

The test should pin three things. First, those two messages. Second, tmpretail.billdate for pm().ItemId equals yesterday, read with Scalar. Third, the lbBillDate label reads "日期：" plus yesterday. I read the label before closing the main form, while it still exists.